Three problems in the story background/split-screen code. Pressing Space toggles the split-screen mask in shipped builds, when it should be a debug-only shortcut. A missing background asset crashes event processing. A deferred pan flag can carry over from an earlier event. Players should get no debug toggles, and events should run reliably.

Right now Update checks Input.GetKeyDown(KeyCode.Space) with no other condition, so any player pressing Space flips toggleSplitScreen and calls SetSplitScreenEffect. The doc comment even says "in every build". I'll guard it with debug.isDebugBuild so release players can't trip the mask, and I'll fix the comment to say the toggle is for debug builds. After ShowNewSplitBackground runs, the code reads currentSplitBackground.currentEffect directly. The existing comment already admits this throws when the asset is missing and the field stays null. Adding a null check before comparing against eve.bgEffect means we skip ApplyEffect for that event instead of crashing. There's nothing to apply an effect to anyway.

isDelayedPanAnimation is probably only set inside the eve.isPanAnimation branch. That means a value set by an earlier event can leak into a later one. Resetting it to false just before that branch gives every event a clean start. Tests should confirm three things: Space does nothing when debug.isDebugBuild is false, a missing background asset doesn't throw, and a non-pan event following a deferred pan leaves the flag false.